The population and system-info display code in SystemInfoPanel is hard to read and maintain. Locals are named flag, num, num2, num3, num4, propertyValue, propertyValue2, text2 and value2. Several one-off label copies exist only to append text. That makes the growth, turn-count and approval logic tedious to follow and risky to touch. I want the same code with meaningful names and without the redundant temporaries. Everything on screen must stay exactly the same: population text and gauge, trend icons, turns label, class label and tooltip suffixes, and the approval gauge and its colour.

DisplayPopulationInfo works with anonymous locals. flag holds whether the minimal population is reached. propertyValue and propertyValue2 hold current and maximum population. num is the food surplus scaled by PositiveGrowthFactor or NegativeGrowthFactor. num2 is progress through the current population step. num3 is the per-turn rate as a percentage of that step. num4 is the turn countdown. The comments already explain what each value means, so the names are the only thing hiding the intent. The refresh method has the same problem with text2 for the approval descriptor name, num for approval and value2 for the datatable element. It also copies this.SystemClass into systemClass, systemClass2 and so on just to do a += on Text or Tooltip.

The plan is a pure rename plus removing those copies. The names will be minimalPopulationReached, population, maxPopulation, populationText, growthRate, stepProgress, growthRatePercent and turnsToChange. In the other method they will be approvalStatus, approval and approvalElement. I am keeping every expression, comparison and branch order exactly as it is. That includes the cap check population == maxPopulation together with growthRatePercent > 0f, which forces stepProgress to 100 and the rate to 0. It also includes the clamp to 0 through 100, the mutually exclusive trend icons, and the final override that shows "-" when the rate is negative on a minimal system. minimalPopulationReached is still read first, as the existing comment requires. I considered extracting helpers for the step percentage or the turn count. That would move logic around in what is meant to be a readability change, so I am leaving the structure alone.

The label copies deserve one check. Writing this.SystemClass.Text += ... directly only matches the old behaviour if AGEcontrolLabel is a reference type. If it were a struct, the old code would have modified a copy and the new code would change the field. It is almost certainly a class, since it is a UI control assigned from a field, but I will confirm that. The order of suffixes must also stay fixed: the state text, then the golden age symbol and turns, and on the tooltip "GoldenAge" before "Assimilation". The combined localisation key depends on that order.

I also want to drop the explicit (String) cast on GetDescriptorNameFromType. That only compiles cleanly if the method already returns String or something implicitly convertible to it. I need to check its signature. If it returns object, the cast has to stay.

Edge cases are carried over unchanged rather than fixed. A maxPopulation of zero still gives a non-finite gauge value, and the comment already says so. A step size of zero in NeededGrowthForPopulationPlusOne minus NeededGrowthForPopulation would still divide by zero. A growthRate of exactly zero still leaves turnsToChange at 0, so the label shows "-". Nothing else in the project should need to change, because all the renamed identifiers are locals.

A test should pin the existing outputs so the rename is provably behaviour-neutral. Population 6 of 8 gives a gauge of 75. Thresholds 40 and 60 with growth at 50 give step progress 50. A rate of 5 on a step of 20 gives 25. 10 growth missing at 3 per turn gives a turns label of 4. At the cap with positive growth, the test should expect the stable icon and "-". With a negative rate on a minimal system, it should expect the stable icon and "-". Approval above 100 or below 0 should clamp the gauge, and the colour should come from the descriptor's datatable entry. The class label text and tooltip should come out the same for golden age, for assimilation below 1, and for both.